The check that finishes a sign-in carries a guard that makes a second caller return without checking while another call is still running. A completion check can be skipped this way, and it adds shared state. Whenever a login is in progress, every call should simply look at the current URL.

Right now checkAuthEnding swaps the static `ending` flag with Interlocked.Exchange. If the flag is already 1, it returns at once. Otherwise it checks `inProgress`, reads the current URL from AuthenticationWindow and passes it to checkAuthURL, and a finally block resets the flag. The comment says the page-finished callback and the frame loop both call it. The method is marked async but never awaits, so each call runs to the end on its caller's thread. If both callers run on the main thread, and I still need to confirm that the page-finished callback is marshalled there, the guard can only trip when checkAuthURL re-enters this method. In that case it silently drops the nested check.

I'd rather drop the flag and the try/finally entirely than rework it into a queue or a lock. The only gate I keep is `inProgress`. The risk is that two calls see the same final URL. So I have to check that checkAuthURL clears `inProgress`, or otherwise completes only once, before anything can call back in. A test should pin down that a login reached through both paths completes exactly once and is never missed.